In the UI helper class, two async wrappers, ShowWindowAsync and ShowConfirmationCore, store an awaited value in a temporary local and then return it on the next line. This adds noise with no benefit. Each should return the awaited result directly, with behaviour unchanged.

ShowWindowAsync awaits UIManager.ShowWindowAsync(model) with ConfigureAwait(false), puts the returned context in a local, and returns context.Result as a nullable bool. ShowConfirmationCore awaits AllarenAppPlatformCore.Current.ShowConfirmation(null, message), stores it in result, and returns it. Neither local is used for anything else, so they only add lines. I will fold each await into its return statement. The ConfigureAwait(false) on the window call stays as it is, and so does the plain await on the confirmation call. The Polish comments also stay.

I am keeping both methods async rather than returning the task straight from ShowConfirmationCore. That keeps exception propagation and stack traces as they are now. For ShowWindowAsync, the Result property still has to be read after the await, so it has to remain async anyway. The semantics do not change, so no new test is needed. Existing callers should behave exactly as before.